The supplier repayment screen ("بازپرداخت مبلغ تامین کنندگان", opened from the ribbon) has no automated coverage. If it regresses, consignment suppliers could be paid wrong amounts and no one would notice. I want a test that opens the screen the way a user does. It should check that saving without a fee type is refused with the usual message. It should then pick a supplier group, a month, the buying fee type and the "no award" option, build the month's draft, check the amounts and tax line, save it, and confirm that the repayment record is stored for that month.

The costing tests in this class share helpers from InvAccCostingTests. Seed creates goods and stock for a catalogue code, FromRibbon opens a form from its ribbon caption, SayingYes answers message boxes and returns their text, and Unissued cleans up. The repayment form frmTamin has none of this coverage yet. It lists suppliers in CmbCompany from a DataTable that is probably keyed by GId. It derives TxtFdate and TxtTdate from the chosen month. CmdRet builds the grid GV and cmdSave writes the rows to B_BuzPardakht.

To get a repayment I need a supplier. Here a supplier is a GoodGroup under parent 416 that is linked to a detail account. I seed catalogue 9753 with document 97531. I create an A_DetailAccIdent row with code 9753 and a GoodGroup under PGId 416, with Capacity set to 9753 so the test can find it again. Then I move the seeded goods into that group. Before inserting, I delete any leftovers, so the test can be run again after an interrupted run. The GId comes from the database and is not fixed, so the combo selection has to look up the row index of that GId in its DataSource and must not assume a position.

The first assertion clicks save before anything is chosen. It expects exactly the message ".نوع قیمت را وارد كنيد", which pins down the fee-type validation. Next I set the month combo to index 8. The test expects that to resolve to 1405/09/01 through 1405/09/30, so it also checks the Persian month boundaries (Azar has 30 days). I set fee type to index 0 (the buying fee) and award to index 1 (without award). I assume these combo indexes are fixed, and I should check that against the form's designer.

With four units at a last receipt price of 100, the grid should have one row. That row should read 9753-1, quantity 4, fee 100, sale price 400, tax 40 (the 10% tax and levy), payable 440, and status "قطعی". Building the draft must not raise any message, and saving must report ".ثبت انجام شد". After the form closes, I read B_BuzPardakht directly for fiscal year 1405, month 9 and this GId. I check the good code, quantity, payable amount and start date, so the test proves the data was persisted and not only displayed.

Cleanup goes in a Finally block. It removes the repayment rows, the group and the detail account. Whether the seeded stock itself needs an Unissued-style cleanup should be checked against the neighbouring tests. The seeding and cleanup calls go through Ui.Run, because the forms need the UI thread.